Two bookkeeping problems need fixing, with tests in the job test suite. The stats' game time drifts from real play time, so a second of play should add one second. A sprite rect whose object is destroyed should stop being updated.

Both the UI manager and Attributes build each frame's TimeSpan from whole milliseconds, as (int)(1000 * Time.deltaTime). Every frame drops its fractional millisecond, so over many frames the total falls short of real time. Building the span from ticks, TimeSpan.TicksPerSecond * Time.deltaTime cast to long, keeps sub-millisecond precision. I make the same change in both places so magnet timing and the stats clock agree. In the job test I want to record p.uiManager.gameTimeSpan, wait one second of play, and assert that the difference is 1 to two decimal places. That check would likely fail under the truncating version.

The sprite rect updater keeps a batch of sprite rects. When one of them is destroyed, it probably stays in the batch and gets touched after it is gone. The simplest route is probably for a rect to take itself out of the updater's batch when it is destroyed, though I still need to check how the batch is built. The test destroys emptySegment3's GameObject, waits 0.1 s, and asserts that p.spriteRectUpdater.batch no longer contains it.